The example host builds the level and tutorial scenes with placeholder art, but some tutorials do not behave as in the game. The levels that carry an in-level lesson (the key lesson and the mystery box lesson) start like any other level, with no lesson. All four booster chain tutorials run the same generic script. The bomb's tutorial should instead use its cluster script, with the second chain coming in after the first. The butterfly's tutorial should show its piece zapping the green hexagons. Without this, those tutorial scripts are never exercised in the example.

The level adapter now handles one case: when its condition holds, it rebuilds the level as the intro board, and otherwise it leaves the level as it is. ChainTutorial has one path for every index. It lays out the board, puts the left end of the middle row into lFirst (as many pieces as the booster's power-up needs, which is ourChainTutorial + 3 counted from the left edge), and then wires a ChainSpawner with myFirst, myToActivate, myLastObjects, the camera, the screen, the startup object, the line prefab, a fade sprite and myID. In the game, though, the bomb's chain tutorial runs ClusterSpawner and the butterfly's runs ChainSpawner together with a Tezla demonstration. The key and mystery box lessons live inside their own levels. The example therefore never exercises those scripts.

For the lessons, I am putting the per-level work in a separate static class and calling it from a new else branch of the existing check. That branch runs for every level that is not rebuilt as the intro. The other class only acts on level 3 (the key lesson) and level 4 (the mystery box lesson), so all other levels still come through unchanged. I am keeping it out of this file because the lessons are a different kind of scene: they have their own screen, row and wait helpers and do not use the guided board.

For the bomb (index 1), the row's pieces beyond the first chain must not sit on the board from the start, because ClusterSpawner brings them in after the first chain through myDropChain. I am creating an inactive "DropChain" object next to the board and, for index 1 only, parenting those middle-row pieces under it instead of lBoard. The parent is chosen before Placed runs, so the membership test moves into a local, lInFirst, which I reuse for adding to lFirst. ClusterSpawner receives myFirstConnect as the first chain's GameObjects, an empty mySecondConnect, the drop chain, camera, line, screen, startup and the same myID. I still need to check whether ClusterSpawner fills its second connect from the dropped chain at run time or needs a list up front. After wiring, the method returns early, so index 1 gets no ChainSpawner and no fade sprite. For the other indices, the drop-chain object stays empty and inactive, which does no harm.

I am pulling the camera, the startup object and the (E_PowerUps)(ourChainTutorial - 1) id into locals so both spawner paths share them and the Find calls are not repeated.

For the butterfly (index 4), ChainSpawner gets a myDropChain object built by a helper. That object holds a TezlaSpawnerTutorial whose SpawnerPoint sits at lLast's position, the last piece of the first chain, where the power-up appears. It gets a TezlaArm prefab with a LineRenderer and a short clip. Its targets are marker objects placed over the green hexagons in lRest above y = 1, chosen by myShapeType == ST_HEXAGON. The object's own clip plays automatically when it is activated and fires ActivateTargets at 0.1 s and PlayTezla at 0.5 s. I am assuming ChainSpawner activates myDropChain when the power-up shows up; that needs confirming. The y > 1 cut keeps the zaps off the middle row, the row just above it and every row below it. If no hexagon qualifies, the targets list is simply empty.

A test should check several things. Indices 2 and 3 produce the same hierarchy and ChainSpawner wiring as before. Index 1 yields a ClusterSpawner, no ChainSpawner, four first-chain shapes, and the rest of row 0 under an inactive DropChain. Index 4 sets myDropChain to an inactive TezlaTutorial whose SpawnerPoint equals lLast's position and whose targets are only hexagons with y > 1. Levels 3 and 4 gain their lessons, and the intro case and all other levels are unaffected.